The line-drawing script in DetectionScript is noisier than it needs to be. Every colour branch casts the result of spawning a line prefab even though it already comes back as the right type. The tap-to-erase path keeps a local constant of one just to turn a cell name into an array index. Each of the six line-destroy routines copies the child object into a throwaway variable before destroying it. I'd like these spots tidied so the intent reads plainly, with no change at all to how lines are spawned, erased or destroyed in play.

Right now, when a tap starts a line on a start dot, each colour branch (blue, green, orange, white, light blue, red) calls Instantiate on the matching line prefab under ParentLine.transform. It then casts the result to GameObject before storing it in LineSpawnBlue, LineSpawnGreen and so on. In the erase branch, a tap on an empty cell parses hit.transform.name into NameIndex. A locally declared const int index set to 1 then turns it into a zero-based lookup in UsedParts and whatColor. Each DestroyLines routine loops over children, matches names like "CreateLineBlue", assigns child.gameObject to a local go, and calls Destroy(go).

None of this is wrong in behaviour; it is just clutter. The casts are redundant if LineBlue and its siblings are declared as GameObject fields. In that case the generic Instantiate overload already returns GameObject, and the cast only exists because of the older non-generic form. I should check the field declarations before dropping the casts. If any prefab field is typed as Object, removing its cast would stop the code compiling rather than change what it does. The const named index hides what the subtraction really is: cell names start at 1 and arrays at 0. Writing NameIndex - 1 directly says that more plainly than a vaguely named constant declared two lines earlier. The temporary go in each destroy loop adds nothing over passing child.gameObject straight to Destroy.

I could go further and fold the six near-identical colour branches and the six DestroyLines methods into one parameterised routine. The repetition clearly invites it. But that reshapes control flow across a large Update method, and it touches singletons like LineColorBlue.instance and per-colour flags like BluStart and BluCompleted. Behaviour could drift there. I'm keeping this to local, mechanical simplifications that are obviously equivalent, and leaving any consolidation for a separate, deliberate change.

Edge cases are limited because the semantics should not move. The index arithmetic stays NameIndex minus one for both UsedParts and whatColor, so the bounds behaviour is unchanged. int.Parse will still throw on a non-numeric name exactly as before. The destroy loops still destroy the same children, matched by the same name substrings. The spawned objects still get the same parent and are still assigned to the same fields, so later code reading LineSpawnRed and the rest sees identical values.

Nothing outside this script should need to change, since no public member's name, type or signature moves. I'll look over the file once more for any other spot that still uses the removed constant, so nothing is left dangling. The odd indentation around the NameIndex line is worth leaving alone for now so the change stays focused.

For verification, a play-mode test should pin down the visible behaviour. Starting a line of each colour should create exactly one child under ParentLine with the expected prefab-derived name. Tapping an occupied cell of a given colour should remove only that colour's "CreateLine…" children. That erase test should use a cell whose numeric name is 1, so the off-by-one mapping to element zero of UsedParts and whatColor is checked explicitly.